In the progress display control, assigning a progress status subscribes to its change notifications without ever unsubscribing. Reassigning the same status makes each change get handled twice, and old statuses stay wired to the control even after it is disposed. Each change should be handled once, and only by the current status.

The ProgressStatus setter stores the value and, when it is non-null, subscribes progressStatus_StatusChanged to its StatusChanged event. Nothing ever detaches that handler. If the same object is assigned twice, it carries two subscriptions and every change is processed twice. If a different object is assigned, the old one keeps calling into this control. After Dispose, any status still assigned holds a reference to the control and can raise events on a disposed form. I'll detach from the current progressStatus before overwriting the field, which covers same-object reassignment, replacement, and clearing with null. I'll also detach in Dispose, outside the disposing/components check, so it always runs.

A test should assign the same status twice, raise one change, and assert the handler runs once. It should assign a second status and check that changes on the first are ignored. It should dispose the control and confirm that later changes no longer reach it.